DalvaVel mishandles several things that show up on a real network. With "TxWhenRx" enabled, a node whose address has a zero right after the leading 40 (for example 4009D525) gets its command sent to a wrong, shortened address. Short API frames such as a modem status break reception. An answer split across two TCP segments is not read whole. Long intervals misbehave. I want these fixed, and the end-to-end tests to cover the TxWhenRx case, an unrelated short frame, and a fragmented OK answer, so they stay fixed.

Today the test class starts DalvaVel in its constructor. It copies the executable, writes a DalvaVel.exe.config from a fixed table of appSettings, and launches it. Every test therefore runs with TxWhenRx set to "NO" and LastDL set to "4091D525,". That is fine for the two existing tests. It makes the TxWhenRx path impossible to reach, because that mode only sends after a node speaks, and to the node that spoke.

xUnit builds the class with a parameterless constructor for each test, so I cannot pass settings in. I will turn the constructor into a private Start method that takes key/value pairs, and make each test call it first. Overrides go through Single on the settings table. A misspelled key then throws at once instead of quietly writing a setting nobody reads. Dispose probably assumes the process was started, so I still need to check that it copes with a test that fails before Start runs.

The new TxWhenRx test starts with TxWhenRx "SI" and LastDL "4009D525,". LastDL probably needs that value so the address is one DalvaVel is waiting for. The test then feeds a 0x90 receive frame from 0013A200 4009D525 and reads the next outgoing frame. The cause of the bug is that DalvaVel rebuilds the address as "40" plus dlOK formatted with "X". For 0x09D525 that drops the leading zero, and the command goes to 409D525. Formatting with "X6" fixes both the reply address and the addresses written to the tx_ok file. In the existing expected frame, bytes 9 through 12 are the low four address bytes (40 91 D5 25). So the assertion takes Skip(9).Take(4) and expects 40 09 D5 25.

I am extending the second test instead of adding more tests, because each fixed case belongs in the "only the right answer counts" story. A modem status (0x8A, 0x00) sent first is a valid frame with a correct checksum. It is neither 0x90 nor 0x8b, so DalvaVel goes on to read RX[10] from a frame far too short to have it. A length guard (RX.Length > 12) stops that. The OK answer is then written in two pieces: the first 6 bytes, a sleep, then the rest. The current reader does a single stream.Read for the header and another for the body, and a single Read can return fewer bytes than asked. The sleep makes it very likely the split really reaches DalvaVel as two segments. A read helper that loops until the count is filled handles both the header and the body.

Other fixes go in alongside. Intervalo*10000*1000 and monitoreo_count*10000*1000 are computed in int and overflow once the interval is a few minutes long. The 10000L literal moves that arithmetic to long. Cola_bridge.RemoveAt now runs under the same locker used elsewhere, since the queue is probably filled from the reader thread. The file reader is closed after ReadToEnd. No test pins the overflow, the lock or the reader close. Tests for them would be slow or timing-dependent, so they rely on review.

What the tests should pin down: the outgoing address keeps its leading zero in TxWhenRx mode. A short unrelated frame neither crashes reception nor counts as an answer. A fragmented OK still produces "TX OK;" with ";4091D525;D405;", reaches "Finalizado", and ends tx_ok.txt with "4091D525,". The first test still checks the exact command frame and its checksum after calling Start with no overrides.